The local that accumulates the packet checksum is called `chksum` in the three 511-byte packet builders in this file and in the 128-byte builder elsewhere. That name stands apart from the Turkish naming around it, such as the `kontrol` and `son` markers. I want the accumulator named consistently as `toplam` everywhere, with the bytes sent on the wire left exactly as they are, so the code reads uniformly.

Today each of the three blocks that fill `ethtx511` zeroes the tail of the buffer. It then declares a byte `chksum`, adds bytes 0 to 508 into it with `+=`, which wraps modulo 256 on a byte, stores the result at index 509 and writes the end marker 255 at index 510. The 128-byte builder in the other file does the same over bytes 0 to 125 with an explicit byte cast. Nothing in the logic is wrong. Only the identifier breaks with the Turkish vocabulary used around it, so the fix is a pure rename to `toplam` in all four places. I am not folding the loops into a shared helper. That would be a behavioural refactor hidden inside a naming change, and the blocks differ in what they write before summing.

The one real risk is scope. C# rejects a local that shadows another local in an enclosing scope, so I still need to check that no enclosing method body already declares a `toplam`. Each new declaration sits inside its own block, like the old `chksum`, so the three blocks probably do not collide with one another. The existing comments about the wrap-around and the 509/510 layout stay valid unchanged. A test should build each packet and check that bytes 509 and 510 match before and after. That means the same wrapped sum and 255 as the end marker, including a payload whose sum goes past 255.